Some names that other parts of the OPC UA business logic use for node types and for feature flags are not members of these two enums, so they cannot be resolved to values. Both enums need to accept those names, while every existing member keeps its current number.

Today the first enum has Read = 1, Write = 2, Method = 4 and Interface = 8. The feature enum in OpcUaFeatures runs in single bits up to ClientGenerateUdtsForStructs = 0x0100. I will extend both and leave every existing value as it is. Wherever names are a second spelling of an existing concept, I will alias them to the existing member: NoType to None, OpcUaServer to Server, and SubTypes and SubType_SUPPORTED to NewSubtypes. That way parsing by name lands on the same value. The drawback is that ToString on an aliased value may return any of its names, so any code that compares names as strings still needs a look.

New concepts get new values. EditingEnabled takes the next free bit, 0x0200. In the type enum, AllServerEndpointGroup, CLIENTTABLE, Client and ClientInterface continue the powers of two. After them, the values 129 to 134 run in sequence and are not single bits: 129 equals ClientInterface | Read. If this enum is ever combined or tested bitwise, those members will collide with existing ones, and that usage probably needs checking. The sibling enums receive matching additions.

Tests should pin down three things. Each new name must parse to its stated value. The old numeric values must stay unchanged. Each alias must compare equal to its target.